The ConflictEnumerator nested class (inside ReInput → … → ConflictCheckingHelper) declares its static native handles in more than one piece of the partial class. This covers the twenty field slots behind properties such as Position and most of the method handles used by the wrapper methods. The same names are declared more than once in one type, so the project cannot build cleanly. Each handle should be declared exactly once. The enumerator should keep resolving and using these handles exactly as it does today, with no change to what any property or wrapper does.

In this piece of ConflictEnumerator, every native handle the class uses is a private static readonly IntPtr. There are twenty field slots, nativeFieldEnumSlot01 through nativeFieldEnumSlot20. The method handles cover the constructor, IDisposable.Dispose, MoveNext, Cleanup, the generic and non-generic Current getters, Reset, and both GetEnumerator variants. The static constructor fills them by metadata token. Position turns its field handle into a byte offset on each access, and each wrapper passes its method handle to il2cpp_runtime_invoke.

ConflictEnumerator is a partial class. Another piece of the same class, in ReInput.22.cs, already declares the field handles and the other method handles under the same names. C# does not allow two members with the same name in one type, even when they sit in different partial pieces. That is the fault. The other pieces I am touching show the same pattern: the sibling enumerator near ConflictCheckingState repeats handles such as enumeratorFieldInfo09, and a ConflictCheckData block repeats a set of enumerator field pointers.

Renaming one copy is the wrong fix. It would leave two fields per handle, and the static constructor and accessors would need to know which one to use. Making one copy non-static or non-readonly is also wrong, because the handles have to be set once and stay fixed. The clean fix is to drop the repeated declarations here and keep one declaration per name. This piece keeps only NativeMethodInfoPtr_Cleanup_Private_Void_0, and its doc comment should point readers to ReInput.22.cs for the rest. A type can have only one static constructor across all its partial pieces, so that constructor still assigns every handle. It reaches the declarations in the other piece because they belong to the same type. I still need to check that each name it assigns now exists exactly once. I also need to check that Cleanup is not declared again in ReInput.22.cs, or the same clash simply moves there.

The same cleanup is needed in the related pieces. In the sibling piece, enumeratorFieldInfo09 and the repeated method handles go, leaving ReleaseResources. Its comment should then say where the others live. The ConflictCheckData block of duplicated nint handles also goes, and the header comment of that file must stop describing an outer data class that holds static pointers. Whether ConflictCheckData is still referenced elsewhere is something I still need to check.

A test should first confirm that the project compiles with no duplicate-member errors. Beyond that, it should check after type initialization that the remaining handles, and the ones declared in the other piece, resolve to non-zero values. Position should read and write the live native field. MoveNext, Dispose, Reset, Current and GetEnumerator should still reach their native methods through il2cpp_runtime_invoke.